The test helpers for menu-layer coordinates and taps are duplicated. The crafting tests keep a private copy of the "centre of an SVG element in screen pixels" conversion. Other suites hand-roll the same fraction-times-screen-size math and the same mouse press/release sequences. Tests should share one path, so a fix to that conversion or tap timing lands everywhere.

CraftingJobsTests carries a static ScreenPos(layer, element). It reads the element's bounds, maps their midpoint through layer.SVGSpaceToScreenSpace, and scales by Screen.width and Screen.height. That is the same math Play.ViewElementScreenPos and Play.TapView do internally. The quest, service and camp tests repeat the scaling inline, or the press/step/release sequence, each with slightly different frame counts. I'll make Play the single owner. It gets a public ScreenPos for an element, an overload for a raw SVG-space point (the quest board and achievements drags need arbitrary points), and a TapScreen that TapWorld and TapView both reduce to. Then the crafting test drops its private copy and calls Play.ScreenPos directly. The drag call itself and the Queue0 target stay the same.

The edge case is timing. The service and camp taps used Play.Frames between press and release, while TapScreen uses EngineHost.Step. The quest test's trailing wait drops from 30 to 27 frames to roughly account for the tap's own steps. The service and camp taps probably still need checking under the new sequence. The existing assertions after each tap should keep passing; those are what guard this refactor.